When a player gives up a chaos battle, the client drops them into the chaos lobby without telling the game server. The server never learns which tile's run ended. Giving up should report the chaos completion for the current tile first, and only then return to the chaos lobby.

Right now OnSendChaosComplete resets Time.timeScale to 1, sets the Pause battle flag, and calls GotoState(StateID.CHAOS_LOBBY) at once. Despite its name, it sends nothing. The tile being fought on sits in UserInfo.LiveChaosBattle.TileTypeID. I'll send that through a new chaos-complete request on SendPacket, which follows the same serial-and-callback pattern as the dungeon reward request. The state change moves into the reply callback. I could keep the immediate transition and fire the request alongside it, but the callback order guarantees the server has acknowledged the completion before the lobby loads. The cost is that the screen now waits on the network. If no reply ever comes, the player stays in CHAOS_BATTLE, paused. I'm not adding a timeout here, and that probably needs a look later. The callback ignores the effect type it gets back.

The screen tests currently expect CHAOS_LOBBY two frames after OK. They need a running game server instead. They should assert the state is still CHAOS_BATTLE right after the tap, then wait frame by frame until the lobby appears, and check that timeScale is back to 1. ApiTests' Wait and a Serve helper have to become reachable from those tests. The packet ids and the reply handler on SendPacket change alongside this.